The "Rejestry" and "Księgowanie" tabs in the document-type dictionary window still refer to their records by the old key names `typrej_id` and `typksi_id`. The register and posting-type keys are being renamed to `typ_rej_id` and `typ_ksi_id` so they match the other keys in this window, such as `typ_id` and `typ_vat_id`. Both tabs should keep listing rows and opening the selected record for editing under the new names.

This form builds its tabs with `Dodaj`. Each call gets a caption, the name of the grid column that holds the row id, a loader that calls the list procedure, and a factory for the edit form. The register tab passes "typrej_id" and the posting tab passes "typksi_id". The SQL wrapper classes `DokSprTypRej` and `DokSprTypKsi` are moving their parameters to `@typ_rej_id` and `@typ_ksi_id`. The list procedures probably return the id column under the new name as well. If so, these old column strings would no longer match any column, and reading the selected row's id for editing would fail or come back empty. So the two strings here have to change to "typ_rej_id" and "typ_ksi_id".

Nothing else in this form needs to change. The `typ_id` and `typ_vat_id` tabs already follow the underscore style. The loaders pass 0 positionally, so the parameter rename does not affect them. Still to check: that the stored procedures `pDokSprTypRej_lst` and `pDokSprTypKsi_lst` really output the renamed columns, and that `frm_dok_spr_typrej_edit` and `frm_dok_spr_typksi_edit` do not read the old names internally. A check should open each tab, confirm the rows load, and confirm that opening a row passes the correct non-zero id to its edit form.